The sender reports a data size in COPYDATASTRUCT that is one byte larger than the buffer it copies into lpData. The receiver therefore reads a byte past the real message. The reported cbData should equal the number of bytes actually sent, so receivers see exactly the message and nothing extra.

Right now the service builds a COPYDATASTRUCT and sets cbData to test.Length + 1. The "Add 1 - to make size work" comment calls this a fix, but the allocation from Marshal.AllocCoTaskMem is only test.Length bytes, and the copy fills exactly that much. So the receiver is told to read one byte beyond both the copied data and the allocated block, which can pick up stray memory. The existing comment says as much: a 36-byte buffer gets a cbData of 37. The fix is to set cbData to test.Length so the size matches the allocation and the copy. I prefer this to growing the allocation by one and leaving the size alone, because a trailing byte has no meaning for the receiver.

The example helper and the test helper that wrap messages in the same way also pad both cbData and the allocation by one. They need the same correction so that every sender reports the true length. The receiving side still needs a look, in case it has been quietly trimming or tolerating that extra byte. A test should pin down that cbData equals the length of handtekening plus body, with no extra byte.